The range-combining code in Pro.Text keeps its sorted boundary points in a local named `indicies`. The name is misspelled, and that makes the routine harder to read and harder to search. Related code has the same problem with `levelSettins` and with terse names like `f` and `rs`. The locals should be spelled and named correctly, and behaviour should not change at all.

The routine collects boundary points in a list. A nested toggleIndex adds a point, or removes it if it is already there. processRanges feeds both sides through it. If nothing is left, the routine returns an empty array. Otherwise it sorts the list and pairs consecutive entries into Range values. The comments say the pairing assumes an even count. They also say a start equal to its end cancels itself. Every one of these steps goes through the misspelled `indicies`. I'll rename it to `indices` at each use: the declaration, the toggle helper, the emptiness check, the sort, the array sizing and the pairing loop. I'm changing only the identifier, not the logic.

The local is scoped to this method, so renaming it cannot affect callers. I'll fix `levelSettins` and clearer names for the fallback-font loop variables in the same pass. Existing tests for the XOR-style combination should keep passing unchanged. If any exist, they should still cover the identical-selection case returning an empty array, and the pairing of sorted boundaries.